The section header for each filter group on the Find a Beer page is built in code under local names that describe something else. The outer container is called getLocation with a tap gesture getLocationTapGesture, the count badge frame is headerUnderlineCell, and the actual underline is cellTopBorder. These look like leftovers from a location header, and they make this template hard to read and easy to break. I want the names to say what each element is, with the rendered header, its bindings and its tap behaviour left exactly as they are.

This code builds the header for a filter group. A StackLayout holds a tap recognizer whose Command binds to "filterTapped" and whose CommandParameter binds to BindingContext.RightSideFilters on findABeerPage. The layout's IsVisible binds to "IsAvailable". Inside it, headerCell holds the name label, a bordered Frame whose IsVisible binds to "isActive" and whose BorderColor comes from the "Accent" resource, and an arrow label. Below headerCell sits a BoxView styled SectionHeaderUnderline and coloured with "Accent". The layout is then returned. The code works, but the names mislead. getLocation and getLocationTapGesture have nothing to do with location. headerUnderlineCell is not an underline, it is the frame that appears when the filter is active, probably a selected-count badge. The real underline is called cellTopBorder, even though it is added below the header. A reader who trusts these names gets the layout backwards.

I am renaming locals only. The container becomes filterLayout, its recognizer headerTapGesture, the frame selectedCountFrame, and the BoxView underline. I keep the renames local rather than pulling each piece into a helper method. Helpers would read nicely, but they would mix restructuring with renaming and make it harder to check that nothing changed. None of these names are public, so no other file depends on them. The binding paths such as "filterTapped", "IsAvailable" and "isActive" are strings that reach into the view models, so they stay untouched even where their casing is uneven. The resource keys stay as they are for the same reason.

The risk is a missed reference. If one use of getLocation survives, the build fails, which is loud and easy to fix. The worse case is aliasing: swapping the underline name onto the wrong object could add the frame twice or leave the BoxView out. That would still compile. So I check that each child is added exactly once and in the same order: headerCell then underline in the outer layout, and the name label, selectedCountFrame and arrow in headerCell. The null return path earlier in the method is unchanged.

Tests should show that the template still gives the same tree. The root is a StackLayout with one tap recognizer and two children, a header StackLayout and a BoxView. The header contains a label, a Frame and a label, in that order. The bindings keep their paths and the command parameter still points at RightSideFilters. A quick manual check on the page, tapping a header and toggling a filter to see the badge, also seems sensible.